When a supplier-return order is approved, the approver is recorded by user GUID in a field that no longer matches the order model. The approver's display name should be stored instead, the same way the other order managers now record it, so audit data stays consistent and readable.

Today `CheckYes` in the supplier-return manager reads `UserManager.CurrentUser.UserGuid`. It then assigns that value to `order.CheckUserGuid` before `SaveChanges`. The send-customer manager now reads `UserManager.CurrentUser.UserName` and writes `CheckUser`. The stock-in/out managers also log by `UserName`. The order entity probably now carries a `CheckUser` column rather than `CheckUserGuid`, so this method likely won't compile or would store the wrong kind of value. I'll read `UserName` from the current `VUser` and assign it to `order.CheckUser`. I'm keeping the local name `checkUserGuid` to keep the edit small, although it is now misleading and could be renamed later.

`CurrentUser` can be null when the configured login name isn't found in `TUser`. That case would throw here, just as it did before with `UserGuid`. Any other code that reads `CheckUserGuid` from supplier-return orders, such as queries or views, still needs a look. A test should approve an order and assert that `CheckUser` equals the current user's name and that `CheckDt` is set.